The JSON route-parsing helpers in the NativeInterop code find the length of a JsonArray by calling a method named c3a42bd357c508889f0c627e5b9621f51(). It is unclear what that name means, so anyone reading the loops cannot tell what they iterate over, and the code depends on that name existing on JsonArray. I want every loop that walks a JsonArray to read as plainly bounded by the number of elements in the array. This covers the generic list conversion, route paths, path points, link IDs and functional classes. Parsing behaviour must stay exactly the same.

Right now ToTypedList and the RoutePath builder loop over JsonArray instances with an upper bound of c3a42bd357c508889f0c627e5b9621f51(). There are five such loops: the one in ToTypedList, the outer loop over paths, the inner loop over each path's points, and the loops over the per-path link ID and functional class arrays. The name tells the reader nothing, even though each loop clearly uses it as an element count. Those loops then index the array and either cast each element or convert it using Convert.ToUInt64, Convert.ToString or Convert.ChangeType. The meaning is plainly "size of the array", but a reader has to guess that.

I'll replace every call with the Count property. Indexing and casting already treat JsonArray like a list, and Count is the ordinary way to ask a list for its size. I'm not adding a local extension method or helper, because that would only move the unclear name somewhere else. Because the change is a mechanical rename of the bound, the loop conditions stay strictly "less than" and the element handling does not change. The null checks on linkIds and functionalClasses stay as they are. So does the assumption that those arrays have one entry per path.

Before I do this, I need to confirm that JsonArray really exposes Count and that it returns the same value the old method did. Other files may also call the unclear method, and they should get the same treatment so nothing still relies on it. A test should parse a route JSON with several paths, each with several points, link IDs and functional classes, and check that the counts and values come out identical. It should also include an empty array, so that zero iterations still produce empty lists.